The configuration singleton is exposed as `Config.SingleTone`, and the database connection check is `SQLDataManager.IsOpend`. Both names are misspelled. They appear all through the display app: the settings form, the main display form, the data manager, and the tests. The misspellings make the code harder to search and read, and they get copied into every new line that touches config or connection state. The members should use the spelling a reader expects, `Config.Singleton` and `SQLDataManager.IsOpened`, with every caller updated so the project still builds and behaves exactly as before.

Right now every piece of code that reads settings goes through `Config.SingleTone`. The settings form binds `pgConfig` to it, shows `Terminal.TerminalID` in `lblTerminal`, and writes `Line.Code`, `Line.Name` and `Terminal.TerminalID` back when the user picks a line or terminal. Connection checks go through `SQLDataManager.IsOpend`, a static property that returns true when `_Connection` is non-null and its state is Open. Neither name is wrong in behaviour. They are only spelled badly, and that spreads into every caller.

I'm doing a straight rename, not adding correctly spelled aliases next to the old names. An alias would leave two ways to reach the same singleton and the same flag, and the misspelled one would keep getting copied. The callers all live inside this project: the settings form, the main form's timer and image code, the serial barcode handler, `SQLDataManager` itself, and the tests. So I can update them all together. Anything outside the project that referenced the old names would probably break, and it still needs a look. I don't expect anything outside to exist, since these read as app internals.

The work is mechanical. In `SQLDataManager`, `IsOpend` becomes `IsOpened`, and the `Config.SingleTone` reads in connection setup and the framework-version check change too. In the settings form, the OnLoad, `LoadInfo`, `LoadTerminals`, the line and terminal change handlers, and `tmrConnect_Tick` all switch over. The main form's interval fallback, startup guards, `FrameworkVersion` branches and `PackPrefix`/`PackSuffix` checks change as well. The property on `Config` that backs `Singleton` has to be renamed too. Other unseen files may still need the same edit, so I'll let the compiler find any I miss.

No logic changes. The conditions stay as they are, such as the `Interval == 0 ? 1000` fallback and the `"1.3"`/`"2.0"` version branches. The existing tests are the right check once they use the new names. They cover reload defaults and round-trip values through `Config.Singleton`, `IsOpened` going false after the connection closes, and line and terminal selection in `FormSetting` writing through to the singleton. If those pass unchanged apart from the names, the rename held.